When cases are exported, the claim types they use are not handled like the other lookup data. A claim type the server already has, but whose name differs only by a trailing space, is not recognised, so the server's code is never taken back into the staging tables. The affinity group set on a claim type is also not passed to the server. The export should reuse the server's existing claim type where one matches, write that code into both the claim catalogue and the case's claims, and carry the affinity group. Otherwise the server ends up with duplicate or incomplete claim types.

The export already handles complementary data fields the way I want claim types handled. In ExportarProcessos_TakesTheCodesOfWhatTheServerHasAndASecondRunSendsNothing, a "Vara de origem" field is created on the server first. After the export, its code appears in both DadoComplementar.cdParamDadoComplementar and ProcessoDadoComplementar.cdParamDadoComplementar. Claim types live in Pedidos (idPedido, dsPedido, cdGrupoAfinidade, cdPedido), and the case's claims live in ProcessoPedidos. They probably do not go through the same match-and-write-back step. Or if they do, the match is on the exact name, and the affinity group is not copied into the MPedidoCausa sent to the server.

The fix is to treat Pedidos the same way as complementary data. First, match each staging claim type against the server's list by name, ignoring surrounding whitespace, since the server copy here is "Dano moral " and the staging row is "Dano moral". Second, reuse the server's code when there is a match, and create the claim type only when there is none. Third, store the resulting code in Pedidos.cdPedido and in every ProcessoPedidos row that points at that idPedido, so a second run finds the codes already filled in and sends nothing. I want to extend the existing mechanism rather than write a special path inside the per-case send. A separate path would leave two ways of resolving catalogue codes, and the "second run sends nothing" guarantee would be harder to keep. When a new claim type is created, cdGrupoAfinidade from the staging row must go into cdPedidoCausaGrupoAfinidade.

Edge cases. A null cdGrupoAfinidade should still produce a claim type, with no group. Several staging rows that differ only by whitespace should probably all resolve to the same server code. Rows that already have a cdPedido must not be looked up again or re-sent. I still need to check how the code compares names: whether a case-insensitive match is also wanted, or whether trimming alone is what the server side expects.

Tests. In ExportarProcessos_SendsTheCheckedCaseWithItsChildrenAsCorrectedAndMarksThemMigrated, I will set cdGrupoAfinidade = 7 on idPedido 1. Then I will assert, through the test server's "pedidos" field, that the MPedidoCausa named "Danos morais" arrives with cdPedidoCausaGrupoAfinidade equal to 7. The comment at the top of that test needs to mention the new condition.

In the codes test, I will create "Dano moral " on the server with IncluiPedido and rename staging idPedido 1 to "Dano moral". I will then assert that both Pedidos.cdPedido and ProcessoPedidos.cdPedido for idPedido 1 equal the server's code, next to the existing check for vara. The existing assertion that the second export returns empty results then also covers the case where the claim type is not duplicated on a re-run.